The game decides which language to show by reading a number from the shared between-scenes data and comparing it against bare literals: 0 for Japanese, 1 for English, 2 for Chinese and 3 for Korean. This pattern is copied across many scenes, including the game screen, the exit screen, the start menu, the title and the settings screen. Nothing in the code says which number means which language, and the ordering is easy to get wrong. I want each language referred to by name everywhere, with the stored values and behaviour left exactly as they are.

In this file, three places read the chosen language and pick a text column and a font. A fourth place, which fills title and level content, does the same. Each one unboxes `dicBetween[BetweenScenes.LANGUAGE]` to `long` and compares it with 1, 3 and 2, in that order. English selects "text_en" and keeps `Std.FONT_PATH_JP_EN`. Korean and Chinese select "text_kr" or "text_cn" and switch to `Std.FONT_PATH_KR_CN`. Anything else falls through to Japanese "text". The mapping itself is correct. The trouble is that it exists only as magic numbers repeated in many files, and the branch order (1, 3, 2) makes it easy to confuse the Chinese and Korean codes.

I'm introducing a single `LanguageType` holder with JP, EN, CN and KR set to 0, 1, 2 and 3, and replacing every literal with the matching name. An enum looks like the obvious choice, but it fits badly here. The value lives in a `Dictionary<string, object>` and every reader unboxes it with `(long)`. A boxed enum can't be unboxed as `long`. Comparing an enum with a `long` also needs casts everywhere. The start menu and title code switch on the `long` value, and their case labels would need casts too. So `LanguageType` should be a static class of `const long` fields. Being const means they can serve as `case` labels in those switch statements.

The type matters most on the write side. The settings screen currently stores `(long)1` and similar values into `saveData[BetweenScenes.LANGUAGE]`, and it will store `LanguageType.EN` directly. If the constants were `int`, the boxed value would be an `int`, and every `(long)` unbox elsewhere would throw at runtime. Declaring them as `long` keeps the boxed type identical to what is written today. That same settings file compares against these values in `setFlagLanguage` and in the toggle click handler, so it changes in step with this file.

The title scene has a range guard, `num_language >= 0 && num_language <= 3`, which becomes a check from `LanguageType.JP` to `LanguageType.KR`. That only stays equivalent if KR remains the highest value and JP the lowest. I'll keep the numbering fixed and note that order in the declaration. Beyond the title scene, the default fall-through to Japanese text is unchanged, and so are the font choices per branch. One oddity in the post-loves screen stays as it is: it starts from "text_en" rather than "text", so an unknown value lands on English there. That is existing behaviour and outside the scope of a rename.

The other scenes need the same substitution: game exit, start menu (both files), post-loves, event card selection, title and settings, plus files I haven't opened yet. I should search the project for any remaining `BetweenScenes.LANGUAGE` comparisons or assignments that still use bare numbers. I also need to check whether the `LanguageType` namespace must be imported in each of these namespaces. One start menu file reaches `Std` through `Shephy.Std`, so the namespaces clearly differ between files.

A test should pin down that JP, EN, CN and KR equal 0, 1, 2 and 3 as `long`, because saved player data already holds those numbers. It should also check that a value written by the settings screen unboxes as `long` without error, and that each value selects the same text column and font as before. Finally, it should cover the title range guard: it must accept all four languages and reject values outside them.